On the download category admin page, the small-category list breaks after a small category is added, because it is only ever filled for a big category chosen through Enter_Click. Paging that list, and the download list, also fails to show the page that was clicked. Adding a small category should list the small categories of its big category, and paging should move to the page requested.

When a small category is added (types == 2), the page calls Bind_Smalllist(1) right away. Bind_Smalllist runs int.Parse(Hiddenbig.Value), and only Enter_Click puts a value there. So after an add, Hiddenbig is probably still empty, and the parse throws. The big category just picked in drop_big is the one the user wants to see, so I copy drop_big.Text into Hiddenbig.Value before binding. I keep the int.Parse and do not guard it, because an empty value should still not happen. I update the comment so it names both places that set Hiddenbig.

The AjaxChangedPage handler passes CurrentPageIndex. In this event that is probably still the old page, so the grid shows the page it was already on. NewPageIndex gives the target page. DownloadList's pager handler has the same fault and gets the same fix. A test should add a small category under a new big category and check that the response lists that big category, and it should check that paging a list shows rows from the requested page.